Two comments in the test suite tree-building and test case window code are hard to read. A trailing continuation comment no longer lines up under the comment it continues, and another comment wraps unevenly. Tidy both so the code reads cleanly, with no change in behaviour.

In the recursive branch that calls GetSuiteEntries on static_suite.SubSuites, the comment starts on the call line. It runs on to a second line ("that way you can continue to add nodes..."), and that second line is indented to a column that no longer matches where the first comment starts, so it looks detached. I shift it right so it sits under the opening comment. Further down, the note explaining why ItemsSource is set before Sort and why Set_Main_Window runs before Show breaks its middle line late, leaving one line noticeably longer than the rest. I rewrap it so the break falls after "new" and the lines come out more even.

Both edits touch only whitespace and line breaks inside comments. The comment wording, the order of the calls and everything else the code does stay exactly as they are. Nothing else in the project needs updating, and there is no behaviour here for a test to check.